The named-pipe server does not work on Linux or macOS. Waiting for the pipe to drain is not supported off Windows, so a local client there never reliably gets the communication mode and instance lines. It should work the same on every platform the tests run on.

After writing the two lines and flushing, the server calls namedPipeServer.WaitForPipeDrain() inside the try, and again in the finally before the IsConnected check and Disconnect. In .NET, WaitForPipeDrain is Windows-only and throws off Windows. The call in the try lands in the catch (Exception). The one in the finally is not caught, so Disconnect is skipped and the exception probably leaves the serving loop. That loop is meant to disconnect and call WaitForConnection again on the same stream.

I'll guard both calls with OperatingSystem.IsWindows(). That keeps the Windows behaviour, where the server waits until the client has read the data. It also tells the platform analyzer the call is fine. Catching PlatformNotSupportedException would still cost an exception on every pass, and dropping the call would lose the drain on Windows. Off Windows, Flush pushes the data into the pipe. I expect the client can still read buffered lines after the server disconnects, but that still needs checking. A test should connect a client, read "Offline" and then "0" within the timeout, and stop the server, and it should pass on every OS.